The GNSS chart tools no longer match the chart data item types and charting classes they are built against. Range bar series bind their high and low values to property names that `ChartDataItemRange` does not provide. The critical-severity label code and the reference-satellite lookup also no longer line up with the types they use. The component needs to build cleanly again. Range bars should draw the real low and high bounds of each point, and reference-satellite selection should keep its current fallback behaviour.

The series setup casts the series to `ChartSeries` to add the critical-severity label definition. `LabelDefinitions` is probably not reachable through that type any more. The range bar branch builds its high and low bindings from `nameof(ChartDataItem<Object,Object>.High)` and `.Low`. The range data is really kept on `ChartDataItemRange`, in the `yValueHigh` and `yValueLow` fields. Those names no longer resolve, so the bindings cannot point at anything real. Near the end of the reference-satellite logic, `GetReferenceSatelliteId(elevationAzimuth, availableGNSSSatelliteIds)` is called. It should pick the sky-position overload, and only if that yields `UndefinedGNSSSatelliteId` fall back to the residuals-only overload.

For the labels I cast to `CategoricalSeriesBase` instead of `ChartSeries`, since that is probably where `LabelDefinitions` lives. That cast throws if a series reaching this path is not categorical, so I still need to check that every series type reaching it derives from it. For the range bars I bind to `ChartDataItemRange.YValueHigh` and `YValueLow` by `nameof`. That keeps the binding names tied to the real properties, so a later rename cannot break them silently. For the overload call I cast the ID collection to `ICollection<GNSSSatelliteId>` so the compiler picks the sky-position overload. I need to confirm that the runtime type of `availableGNSSSatelliteIds` really implements that interface, or the cast fails at run time.

Related files need matching changes. `ChartDataItemRange` becomes partial. The residuals code does several things:
- it removes cycle slips by `.Value`;
- it converts residuals with `UnitExtensions.ToDistance`;
- it reads `ReferenceSatellite` from the parameters;
- under a conditional symbol, it uses the cached observation interval instead of the fixed 2-second gap.

A test should check four things:
- a range bar series gets its low and high values from `YValueLow` and `YValueHigh`;
- the critical-severity template is added as a label definition;
- bars can still receive both label definitions;
- reference selection falls back to the residuals-only overload when the sky-position lookup returns undefined.